Several comments in this form and a sibling form explain their behaviour by pointing at frmMainCasting, for example "frmMainCasting's SetNote". Readers have to go and look at that other form to understand the code in front of them. The comments should describe what each handler does here, so they make sense without that cross-reference.

In btnAddUnlike_Click the comment says the note is reloaded "(frmMainCasting's SetNote)" from table 5 of the dashboard procedure. The code calls GetAllDetailsForWidgets with the "000001000" selector and reads Tables[5]. That description is accurate; only the parenthetical needs to go. The empty cmbAccountName_Leave handler has a comment that compares against frmMainCasting, which shows a running balance, while "Ultimate" keeps gbRunning hidden. I'll say plainly that gbRunning stays hidden, so leaving the combo does nothing. That records why the empty body is intentional.

The sibling form's btnAddUnlike_Click has the same "(frmMainCasting's SetNote)" parenthetical. That handler sets GV.IsChangeNote and calls FillWidgetGrid, so its comment should lose the reference in the same way. I'm not changing any behaviour. I'll keep the handlers rather than removing the empty one, because it is probably still wired to the control's Leave event. There is no behaviour to test, only a build check.